Several locals across the game scripts have names that don't say what they hold. In the truth-base end-of-game code, the list of GUIDs for true sentences the player never picked is called `pLostGuids`. Similar unclear names appear elsewhere. Rename them so the code reads by intent, with no change in behaviour.

When the end panel opens, the truth-base code builds three GUID lists and passes them to `GameManager.instance.EndPanelOpened`. The lists are the correctly assigned sentences, the incorrectly assigned ones, and those taken from `playerTableContentMissed`. That last list is called `pLostGuids`. The "p" prefix is unclear, and "lost" doesn't match the "missed" wording of its source. Calling it `missedGuids` lines it up with `playerTableContentMissed`. It also matches the naming of `correctlyAssignedGuids` and `incorrectlyAssignedGuids` next to it.

This is a pure rename. The declaration, the `Select` assignment and the argument to `EndPanelOpened.Invoke` must all change together, and the argument order must stay the same. The same cleanup applies to the other files. `tutorialBool` becomes `tutorialMode`, `data` becomes `files` for the json paths, `toCheck` becomes `isTrueOrRelevant`, `articleTab` becomes `articleDisplayer`, and `restartedPath` becomes `conversationContainer`. Each occurrence has to be caught so nothing still refers to an old name. No new test is needed. Existing behaviour, such as the GUID lists the end-panel listeners receive, should stay the same, and a compile plus a playthrough to the end panel confirms it.